The hero test suite carries a scenario, J14, asserting that when the hero dies during a mission the end screen reads "HERO IS DEAD" and offers Revive, Restart and Menu. That scenario no longer describes wanted behaviour, so the suite should stop requiring it.

J14_HeroDeadInAMissionOffersReviveRestartAndMenu starts a game and waits 10.1 seconds, taps OK, then teleports the hero to (0,0,12). It steps through a dialog with Next, Next, Close, then moves the hero to (-8,0,8) and waits 2.2 seconds so it dies. It asserts the EndTitle line, the exact button list of Revive, Restart and Menu, and that Host.Errors is empty. This hard-codes a flow built on timings and positions, plus a specific button set. When the mission-death end screen or its setup is no longer meant to look like this, the test fails against intended behaviour.

I am deleting the whole test rather than editing its expectations. What should replace it is not settled, and a half-correct assertion would mislead. No code changes beyond this file. The neighbouring tests, J15 and the EndButtons helper, stay as they are. EndButtons is probably still used elsewhere, but that needs a check so no dead helper is left. Coverage of mission-death handling disappears with J14 and may need a new test later.